Opening the message edit dialog crashes when the page's organisations have not finished loading yet. In that case the dialog should open normally with no organisation preselected, rather than throwing and making the page unusable.

In OnInitializedAsync, MessagesEditComponent sets _selectedOrgName from OrgsToSee.FirstOrDefault().Name. The old comment assumes OrgsToSee is never empty at this point. That assumption fails when the dialog opens before the page has loaded its organisations. FirstOrDefault then returns null, reading Name throws, and initialization stops before _loading or the localizer are set up. The simplest fix is a null-conditional access, which leaves _selectedOrgName null so no name is preselected. For a reply, the value is replaced further down anyway. I prefer this to blocking the dialog until the organisations arrive, because that needs changes in the calling page.

Something still needs a look: every later use of _selectedOrgName, such as the org dropdown binding and the send path, has to cope with null. I also want the comment updated to describe the new behaviour. A test should open the component with an empty OrgsToSee, expect no exception and a null selection, and with a populated list expect the first organisation's name.